The Lingo project class uses cramped or unclear local names in its load, save and delete code: strSQL, d1, s1, n2, dr, err, and a misspelled bSucess. They make the code harder to read, and they no longer match the naming in the sibling server classes, which are being tidied to the same plain words. I want these locals given clear, consistent names, with no change in behaviour: the same SQL, the same stored profile XML, the same return values and the same error messages and logging.

Today the project loader builds its SELECT into strSQL and catches into err. Save tracks its outcome in bSucess and its query in strSQL, and holds the adapter's row in dr. It builds the profile XML from a seed string s1 into an XmlDocument d1, and reuses one XmlAttribute variable n2 for every FieldInfo attribute. Delete again uses strSQL and err. None of these names is wrong for the compiler, but d1, s1 and n2 tell a reader nothing, and bSucess is misspelled. The server-list and server classes are moving to sql, result, ex, connection and reader, so this file should follow the same words: sql, result, ex, row, xml, doc and attribute.

I am doing a straight rename and not a wider cleanup, such as folding the repeated CreateElement and CreateAttribute calls into a helper. A helper would change the structure of Save. Then I would have to argue that the element order and attribute order in the Profile column stay identical. The loader reads that document back, so the risk is not worth it in a change that is only meant to make the code easier to read. The same goes for the SQL text and the Chinese ErrorInfo messages. I leave those strings exactly as they are, because only identifiers are in scope.

The names that must not move are the string literals: "lingProject", "Description", "ProjectLink", "SearchInBestMode", the Source_ element names, "FieldInfo", and the attribute names such as "FieldCaption" and "UniIndexType". These are the persisted format, so they stay character for character. The column keys Title, Type, LastIndexed, LastIndexInfo, LingoServer, LingoTable and Profile also stay as they are. subelm, root, adapter, builder, dbTable and reader already read well, so I keep them.

The edge case I need to watch is scoping. C# rejects a nested local that reuses a name from the enclosing method. The anonymous RowUpdated handler in Save takes sender and e. I still need to look through its body and confirm it declares nothing called row, doc, result or sql. In the same way, I need to check that the load method has no other local named sql or ex in an outer scope. The finally block in the loader refers to reader, which keeps its name, so it needs no edit. Every use of d1 has to become doc, including the OuterXml read that fills the Profile column. Every use of dr has to become row, including the Rows.Add call for a new project. A single miss there would not compile, which at least makes it easy to catch.

Nothing outside these methods should need to change. The renamed names are all locals or catch variables, so public members such as ErrorInfo, Save, the Source_ properties and the l_ fields keep their signatures. Callers elsewhere in the project are unaffected.

A test should pin down that behaviour is unchanged. Saving a project with a couple of FieldInfo entries should produce the same Profile XML as before, with the same element and attribute order and the same "True"/"False" casing, and loading it back should restore the same values. A failing Save, such as a non-zero ID whose row is gone, should still return false and set ErrorInfo with the same prefix. Delete should still return true.